Renaming an entry in the config editor breaks when the user accepts the key unchanged. The rename dialog treats the entry's own current key as taken, shows "Запись «…» уже есть." and reopens instead of closing. Confirming the current key during a rename should close the dialog quietly and change nothing, as it should have from the start.

`RenameEntry` calls `AskKey` with `selected.Key` as the suggestion. `AskKey` looks the typed key up with `document.Find(group, key)` and accepts it only when nothing is found or the hit has a null `Current`. When the user presses OK without editing, `Find` returns the selected entry itself. That entry is live, so the warning appears and the loop reopens. `RenameEntry` already has a no-op branch for `key == selected.Key`, meant to leave the document unmarked, but the dialog never gets that far.

I'll give `AskKey` an optional `renaming` entry and treat a hit on that exact entry as free. That is narrower than having `RenameEntry` compare strings before calling, and it keeps the add path unchanged because the add path passes nothing. I compare by reference, so a different live entry under the same key is still rejected. Tests should check that confirming the same key closes without a warning and does not mark the document changed, that renaming onto another live entry's key still warns, and that a key held only by a removed entry stays usable.